The JSON reader and the JSON printer each spell out the literal words true, false, null, NaN, Infinity and NegInfinity as separate string literals. If the two copies ever differ, printed output stops parsing back. Both sides should share one definition of these words.

Right now the parser's keyword switch matches on hand-typed strings: "Infinity", "NegInfinity", "NaN", "true", "false", "null". The printer writes the same words as its own literals, both for null and bool values and for non-finite floats when allowNaN is set. The comment above the switch says Infinity, NegInfinity and NaN are accepted in order to match what JSONPrinter writes when allowNaN is set. Nothing but care keeps the two in step, and "NegInfinity" is an unusual spelling that is easy to get wrong.

I plan to put the words in one place, as constants grouped under ksJSON.Literals, and point both the parser switch and the printer at them. C# case labels need compile-time constants, so these have to be const strings, not static readonly. A private copy inside each class would keep the duplication, so that option is out. Behaviour should not change at all. A round-trip test should print NaN, positive and negative infinity with allowNaN on and check that parsing returns the same float values. It should also cover true, false and null, and check that without allowNaN the non-finite values print as null.